Offer card text decides its claim policy per field, but the trial variants of bullets, CTA and badge currently just omit the argument. A reader can't tell a deliberate "no policy" from a forgotten one. Every field should state its policy outright, with what renders today unchanged.

Here the card builder runs most fields through text.Card, text.Bullets or text.Badge. Tagline and bullets use OfferTextPolicy.StrictClaim, the CTA and badge use OfferTextPolicy.CtaClaim, and the bonus headline is strict when premium. BulletsTrial, CtaTrial and BadgeTrial pass no policy, so they take whatever the helpers default to. The rest of this change probably makes that policy parameter required, in the same spirit as other call sites that are being made explicit. These three calls then have to name their policy.

I'm passing null on purpose rather than choosing StrictClaim or CtaClaim. Picking a policy would change what trial copy gets checked, and that is a content decision outside this change. Null should match the old default, but I still need to confirm the helpers' default really was null. A test should check that the trial fields come out exactly as before, and that the non-trial fields still get their strict or CTA policies.